Nothing in the test suite checks that an aircraft bought from the bonus panel can be boarded. Both the jetpack and the quadro-bath should be boardable by walking up to them and pressing the enter button. Once aboard, the player should be controlling that aircraft, and the HUD should show the joystick layout for its own control scheme. The jetpack uses three channels and the bath uses four. A regression in either part would otherwise go unnoticed.

The vehicle tests already check which left joystick child is active, using LeftJoyF and LeftJoyS. The economy tests can already open the bonus panel, choose a bonus, and tap the buy window's buttons. Those helpers are private statics in the economy test class, so I make OpenBonusPanel, ChooseBonus, BuyWindowButtons and TapButton internal. That lets the vehicle test reuse the real purchase flow instead of spawning a FlyInfo by hand. This matters because the bug surface is the bought aircraft as it is actually spawned.

I write one theory with two InlineData rows: JetPack with FlyKinds.Jetpack and ThreeChannels, and QuadroBath with FlyKinds.Bath and FourChannels. I give the player 5000 money so the purchase succeeds. I tap buy button 1 and find the single FlyInfo of the expected kind. Using Single also pins that exactly one aircraft of that kind spawned. I place the player 2.5 units beside the aircraft and let 30 frames pass so the enter prompt can appear. Then I tap the CEB button and wait 60 frames.

The test asserts that VehicleControl.GetVehicle() is the same instance as the aircraft. It also asserts that exactly one stick set is active: LeftJoyF for four channels and LeftJoyS for three. That way a wrong scheme fails as clearly as a missing one.